The size-estimation code for learned layouts and weight tables calls helpers with vague names, TextBytes and ItemBytes. This makes it hard to tell what each one measures. Rename them so each name says what kind of value it sizes. The estimate itself must not change.

The estimator adds fixed overheads (100 per layout and per member entry, 32 per weight entry) to the sizes of strings and string collections. It uses TextBytes for single strings such as layout.Id, layout.DocumentType and weight keys, and ItemBytes for collections such as layout.Shared, layout.Copies, the split and naming Marks (which may be null), and the member group sets. Those names don't show that one sizes a string and the other a list or set of strings. I'm renaming them StringBytes and StringListBytes. The same partial class is also getting a rename from QuoteSqliteIdentifier to Quoted, so this is a naming cleanup and not a behaviour change.

The helper definitions and any other call sites probably need the same rename. I still need to check where they are declared and whether anything else calls them. StringListBytes has to keep accepting null, because Split?.Marks and Naming?.Marks can be null. A test should confirm the computed total is unchanged for a result that has null Split and Naming.